The order entry form still bills through its old charge and waiver calls and its old HL7 export entry point, which are out of step with the rest of the billing screens. Charging, waiving and the billing HL7 export should run through the same shared billing paths.

Right now the form runs `ChargeService.CreateCharges(nonSaveOrders)` on a background task and awaits it. It then runs `WaiverService.WaiveOrders(nonSaveOrders)` on a second task. The comment requires charges to exist before waiving, and the sequential awaits provide that. I'll build a single billing context whose `orderIds` is `nonSaveOrders` and call `CreateCharges` and then `WaiveOrders` on that one object. That way both steps are tied to the same order set instead of being passed the list twice. I'll keep the two separate `Task.Run` calls and their awaits in order, so the waiver still sees the charges. The splash close and `RefreshView` stay after both.

`ExportBillingHl7` currently awaits `ExportHl7Async(HL7ExportType.Billing)`. It should call the shared export, `HL7ExportFormAll`, with the same type. That name is unclear, but it is what the shared routine is called. The menu handler `Hl7ExportItem_ItemClick` in this class has to move to it as well. The log writes there now go through `hl7Service.Insert` per item. A test should pin that charges are created before waivers for the same order ids, and that both export entry points pass `Billing`.